The rune stone slots in the backpack repeat the same display logic as the rune stone buttons in the install panel: looking up the stone's attribute by type and subtype, choosing the icon, and showing the count. The two copies can drift apart. Backpack rune stone slots should look and behave exactly like the install panel's rune stone buttons, while still supporting dragging and clicking between the backpack and the furnace.

RuneStoneInBackpack derives from BackpackSlot and carries its own copy of type, subType, numberLabel, runeAttr, the DisplayRuneNum property, FitByType, RefreshDisplayNumByAttr and RefreshDisplayRuneNum. It also forwards OnLeftButtonClick to OnRightButtonClick and blanks out RefreshSlotByEquipAttr. That duplicates what CommonTooltipInstallRuneStoneButton already does for the install panel. I could pull the shared members into a new helper, but the simpler fix is to have RuneStoneInBackpack inherit from CommonTooltipInstallRuneStoneButton. Then I drop the duplicated members and keep only the furnace-specific overrides: Replace, the right-click handling that moves a stone into a furnace slot, and DragAvailable. Those stay marked override, so the new base probably derives from BackpackSlot itself. I need to confirm that, and also confirm that the override signatures still match.

I want to check a few things. The serialized fields type, subType and numberLabel must exist on the base class under the same names, or the prefab references in the inspector are lost. I am also dropping the empty RefreshSlotByEquipAttr and the left-to-right click forwarding, so whatever the base does for those now runs here. I need to check that the base's left click still sends a stone to the furnace and that its equip-attribute refresh doesn't disturb the rune stone visuals. A test should cover that the count label matches starNums after FitByType, that clicking and dragging a stone into a furnace slot still works, and that dragging it back restores the count.